Several MonoBehaviour scripts, including the score counter with its hide, show and Main methods, mark methods with a `new` modifier that hides nothing. This adds compiler warnings to every build. The build should be free of these warnings, and the counter and the other scripts should behave exactly as they do now.

In scaleCounter, hide, show and Main are declared `public virtual new`. The class derives from MonoBehaviour, which probably declares no inherited members with these names. So `new` hides nothing, and the compiler warns that the keyword is not required. The same pattern appears in pushBalltutorial, resolution, scaleCounter2D and revMob, on methods such as Start, Update, FixedUpdate, Awake and OnGUI. Unity finds those by name through its messaging, not through inheritance, so they hide nothing either. I fix them all together.

I drop only `new` and keep `virtual`. Removing `virtual` as well would break any subclass that overrides these methods, and I still need to check whether any do. Method bodies stay as they are. hide still moves the counter to y = -30, and show still restores posY. Callers that use SendMessage("hide") look up the method by name, so they are unaffected. A check should confirm that the project compiles with these warnings gone, that no new member-hiding warning appears, and that hide and show still move the counter as before.